When I pick a picture in the main window's file list and switch to the XMP tab, I expect that picture's XMP packet to appear in the tab's text view. Today nothing ties the XMP tab to the chosen file in a way anyone has checked, so the tab can show nothing or stale content. That makes it unreliable for inspecting XMP properties such as the rating. I want choosing a picture and opening the XMP tab, which is available in expert mode, to show the chosen picture's XMP text, and I want that behaviour protected by a test.

The existing tests exercise metadata jobs and other tabs, but nothing checks that the XMP tab, with XMPView joined to the main window's file binder, receives the picture that is focused and selected in ViewList. I want the wiring between the list selection, the binder and XMPView to be pinned down end to end. The wiring probably lives in the main form or the binder, so that code still needs a look to confirm XMPView gets the chosen file when its tab becomes the selected one. If it does not, the fix belongs there and not in the test.

For the test I need a picture that really carries XMP. I take the existing MakeJpeg helper and build an XMP.Document with a small rdf:Description carrying xmp:Rating="3", with hasXMPHeader set. I put its BuildXMP output into the JPEG source's XMPData and save the result as a second file beside the first. Then I delete the original so the folder holds exactly one picture. That lets me wait for ViewList.VirtualListSize to equal 1 instead of guessing at order.

Driving frmWPIPTC directly means passing the folder through My.CommandLine.AlternativeCommandLine and clearing it again in a Finally block, so later tests are not affected. The start of the form raises dlgMessage boxes, including one from the FTP tab's settings file. A modal box would block the test, so a Timer closes any visible dlgMessage every 100 ms, and it is disposed afterwards. The XMP page only exists in expert mode, so I click mnuExpertMode on the Menuzeile menu strip only when it is not already checked. Clicking it unconditionally would toggle expert mode off in a session where it is already on.

To find the text view I walk the tab's control tree: the page's first control is a ToolStripContainer, whose ContentPanel holds a SplitContainer, and Panel1's first control is the TextBox that XMPView uses. This is fragile against layout changes, but it matches where XMPView puts the text. The assertion checks only that "xmp:Rating" appears in the TextBox. I do not compare the whole packet, because serialisation details such as namespace placement or whitespace are not what this test is about. The test should prove that the chosen file's packet arrives when the tab is selected.